The ranking event detail page model is cluttered with casts that add nothing: every value yielded from the coroutine is cast to object, every item yielded from the contents enumeration is cast to EventDetailContentModelBase, and the success callbacks carry explicit Action<T> wrappers and an upcast to IRankingEventDetail. This noise makes the loading and content-building logic harder to read and review. The same cleanup is being done on other pages. The code should read naturally, with behaviour left exactly as it is: the same detail loading and the same content entries in the same order.

Today the page model loads its detail through an iterator that yields a Task<IRankingEventDetail>. It checks IsCompleted and assigns Detail from the result. GetRankingEventDetailIterator picks one of two sources. If GroupModel.SelectedInstanceEventId has a value, it calls EventModel.GetRankingEventDetailAsync and passes r.Detail to setResult. If there is instead a SelectedRankingEventPlanInfo, it calls GetRankingEventPlanAsync and passes the RankingEventPlan to setResult. ToContents then yields the model itself, a summary, a description (skipped for TimeAttack), and point and ranking reward lists. Every one of these yields and callbacks carries a cast the compiler does not need.

The casts are redundant because C# already does these conversions. Within an IEnumerator, yield return converts any value to object. Within an IEnumerable<EventDetailContentModelBase>, each concrete content model and this convert implicitly to the element type. This probably holds because they derive from that base, but I'll let the compiler confirm it. For OnSuccess<T>, the generic argument is already stated, so a bare lambda is typed without the Action<T> cast. I could leave the casts in place or rewrite these methods, but the goal is readability with identical output. So the smallest honest change is to delete the casts and keep the explicit type arguments on OnSuccess, which still pin down the lambda types.

The implicit conversions need checking. setResult takes IRankingEventDetail. Passing detail (a RankingEventPlan) works only if RankingEventPlan implements that interface. Passing r.Detail works only if its declared type converts to it implicitly. The old upcast suggests both are true, but if either relied on an explicit conversion, the build would fail. The compiler will catch that, and I would fix it there rather than keep a cast by reflex. Overload resolution on OnSuccess could also shift once the lambda loses its Action type. Keeping the generic argument should prevent that, but it still needs a look. Similar cast removals are going on in sibling pages, so this file just follows the same pattern.

No behaviour changes, so a test only needs to confirm nothing moved. ToContents should yield the same items in the same order, with the description omitted for TimeAttack and present otherwise. Detail should be filled from both the instance-event path and the plan path. A clean compile is the main check.